The open-sessions registry in the Views layer spells out every type by its full namespace: RemoteApp.Core.ConnectionTarget, RemoteApp.Core.ViewerSession and its Phase values, System.Action, System.Guid, and System.Collections.Generic.List and IReadOnlyList. This makes the record declaration, the method signatures and the state switch long and hard to scan, and it is out of step with the cleanup under way elsewhere in the app. Make the file read like the rest of the codebase, with short type names. Behaviour, ids, labels and jump-list contents must stay exactly the same.

Right now OpenSessions keeps a static list of Entry records. Each Entry holds a target, an owner, a ViewerSession, and two callbacks, one to bring the window forward and one to show its notice. Each record also gets a random Guid id when it is created. List() builds (id, label) pairs and adds a suffix based on the session phase: nothing for Live, " — desconectada" for Closed, and " — conectando…" for anything else. TryActivateExisting looks for a session with the same destination that is not Closed. Every one of these spots names its types by their full namespace, so the signatures wrap and the switch arms are mostly namespace prefixes.

Nothing here is broken. This is a readability pass. I am adding a single `using RemoteApp.Core;` at the top and writing ConnectionTarget and ViewerSession by their short names. For Action, Guid, List and IReadOnlyList I am dropping the prefixes and relying on the project's implicit usings for System and System.Collections.Generic. The unqualified `Task` and `StringComparison` references in the app class suggest that setup is in place, but it is worth confirming in the project file that ImplicitUsings is on, because if it is off this will not compile. The other option would be explicit usings for System and System.Collections.Generic as well. I am choosing not to, because the call sites being cleaned up in parallel already depend on the implicit set.

One thing to watch is name clashes. A method called List() sits in the same class as the generic type List<Entry>. C# resolves `List<...>` with type arguments to the generic type and `List()` to the method, so both s_open and the local `result` still bind correctly. Inside the class, though, a bare `List` with no type arguments would mean the method group, so I need to avoid writing that anywhere. I should also check that RemoteApp.Core does not define anything named Action, Entry or List that would shadow the System types once it is imported.

The companion changes in the app class drop the `RemoteApp.Views.` prefix on OpenSessions and SessionsWindow, so that file presumably imports RemoteApp.Views too. The XML doc in ISessionTab now points to SessionsWindow. No tests are needed beyond a clean build. If there is a test for the jump-list labels, it should still see the same three suffixes and the same lookup of existing sessions by destination, with closed sessions skipped.